The aim trajectory has no way to be steered or drawn from outside. The tutorial guide needs to sweep the aim line to an angle, or turn it by an amount. Shot prediction needs to place the contact circle and to record two segments: the striker's path to what it hits, and the path the hit piece (or the striker off the border) takes afterwards. Without these, the on-board guide cannot show the player the shot.

Today the trajectory component keeps an angle, a circleHolder that turns with the aim, and a circle that marks where the line ends. Its only public methods shown are a show method that sets isVisible and activates the object, and a mode that keeps aiming while drawing nothing. SetAngle probably does the real turning, but callers have no relative or absolute way to drive it. I add RotateTrajectory(delta), which calls SetAngle(angle + delta), and LookTrajectory(angle), which calls SetAngle(angle). Routing both through SetAngle keeps the circleHolder in step with the angle instead of writing the angle field directly.

For the prediction I store two public two-point arrays, line0 and line1. DrawLine0 and DrawLine1 replace them with new start and end pairs, and SetCircle moves the circle's world position. Keeping the segments as plain data, rather than pushing them into a renderer here, lets a test read them directly. The rendering side probably still needs a look. A test should check that, after the guide sweeps for some frames, the trajectory's angle lands within the requested range.